Loading the resource tips config crashes when a data row has more tab-separated cells than the header has titles. Stray trailing tabs or extra columns in a row should not break loading. The extra cells should simply be ignored, and the rest of the row read as usual.

Today the loader splits the header with RemoveEmptyEntries to get tTitles. It then walks every cell in tValues and reads tTitles[j] at the same index. The comment even warns that a row must not have more cells than the header has titles. When a row does, for example because of a trailing tab or an extra column, tTitles[j] runs past the end of the array and throws IndexOutOfRangeException. One malformed row then aborts the whole config load. The same loop pattern shows up in several other config loaders, which are being fixed the same way.

I'll bound the loop by the smaller of tValues.Length and tTitles.Length, so cells with no matching title are skipped, and I'll update the comment to say so. I prefer this to trimming rows or validating them, because it keeps the positional pairing intact. Rows shorter than the header already work and stay unchanged. Cells past the titles are no longer passed to Utils.IsCommented, so they can no longer drop the row. A test should load a row with extra trailing cells and check that it parses without throwing and fills the same fields as a row of normal length.